A time with a fraction of a second is stored in a DATETIME column as whole seconds. When the same time is later passed as a parameter and compared, the row no longer matches. Equal times should match whatever their milliseconds, and unset times should still be stored as NULL.

Today ToDb turns null and DateTime.MinValue into DBNull and passes every other value through unchanged. A DateTime such as DateTime.Now keeps its sub-second ticks. The DATETIME columns keep whole seconds only, because MariaDB cuts the fraction off when it stores the value. A later query that passes the same DateTime, for example an equality check on InTime, sends the fraction along. The stored value and the parameter then differ, so the row is missed. I could change the columns to a fractional-second type, but that is a schema change across the database. Rounding in each caller would be scattered and easy to forget. Cutting every DateTime to the second inside ToDb puts stored and compared values on the same footing in one place.

I truncate rather than round so the parameter equals what the server keeps. The MinValue check has to run first so unset times still become NULL. The Kind of the DateTime must carry over so local and UTC handling does not shift. A test should insert a time that has milliseconds, look it up again by that same DateTime and get the row back. A second test should store MinValue and read NULL back.